Every transaction save that hands out document numbers repeats the same logic inline: check whether the chosen number is already used for the same company, branch/godown, category and year, and if so, or if auto-numbering is on or no number was given, take the next one. Equipment utilization, equipment transfer, preventive care, and utilization invoice each have their own copy. The rule should be defined once so every document type numbers documents the same way and future fixes land everywhere.

Right now the equipment utilization save opens a transaction and then runs its own COUNT(1) query against EquipmentUtilization. That query matches on DocumentNo, CompanyMasterId, BranchGodownMasterId, CategoryMasterId and YearId, but only when DocumentNo > 0. If autoDocumentNo is set, or the number is taken, or it is zero or below, the code assigns DataAccess.NextDocumentNo. The later code keeps the lvExists result, so it has to survive. The same block appears word for word in the transfer, preventive-care and invoice saves. Only the table name and the entity variable differ.

I'll add one static helper on DataAccess. It takes the connection, the table name, the entity as a TransactionEntity, and the autoDocumentNo flag. It runs the same check on the same transaction, renumbers under the same condition, and returns whether the number was taken. Each caller then shrinks to one call that assigns lvExists. The table name is concatenated into the SQL, but callers only pass fixed literals. This depends on each entity deriving from TransactionEntity, which still needs confirming. A test should check three cases: a free positive number is kept and false is returned, a taken number is replaced and true is returned, and autoDocumentNo or a non-positive number always gets the next number.